The settings window forgets my music choices. If I pick a start, stop or background sound other than the first in its list and save, it shows the first file again the next time I open settings, even though the INI holds my pick. The test and draw sounds also break when the program is started from another working directory, such as a shortcut with a different "start in" folder. The lists show the files, but playback cannot find them and falls to the defaults. Saved picks should stay selected, and every sound should play from the program's own folder.

In the settings form constructor, `my_settings_initi()` runs first. That is where the saved values come back from the INI, including the text of `uiComboBox_playMusic`, `uiComboBox_stopMusic` and `uiComboBox_bg_music`. Only afterwards does the constructor set each combo's `DataSource` to the `.wav` files under `Application.StartupPath`. Binding a list moves the combo to the first item, so the restored choice is overwritten. That is why the existing test expects `default_start.wav` no matter what was saved: it is simply the first file in the start folder.

The fix I want is to bind the three music lists before `my_settings_initi()`. Then the restored text picks a matching item in a list that is already filled. I could instead leave the order alone and read the INI a second time after binding, but that duplicates the restore logic in two places. Moving the three assignments up is smaller and keeps all restoring inside one routine. The quick-select image list stays where it is and still gets `SelectedIndex = -1` afterwards, so its handler does not replace the restored background picture. The `get_time` call also keeps its place after `my_settings_initi`, because it depends on `DATASOURCE_STR` and `normemex_user_id`. If the INI names a file that no longer exists in the folder, the combo probably keeps its first item or shows the raw text. That case still needs a look, but it is no worse than what happens today.

The second problem is that the lists and the players use different roots. The lists come from `Application.StartupPath`. `uiButton_playTry_Click`, `uiButton_stopTry_Click` and `uiButton_bgTry_Click` build paths from `Directory.GetCurrentDirectory()`, and so do their fallbacks under `wavs\wavs`. When the working directory is not the program folder, the chosen file is not found, and the default is not found either. I considered moving the lists to the current directory to match, but the shipped files sit beside the executable, and the list is what the user sees. Playback should follow it, so every player gets `Application.StartupPath`. The fallback folders and file names stay the same.

The same root mismatch exists outside this form. The main window builds `roll_music` and `stop_music` at start-up from the current directory plus the saved combo text. The draw forms have default-sound fallbacks for stop and roll, and the M-key background music and playlist stepping build their `bg_music` paths the same way. All of those need the same change; otherwise settings would preview correctly while the real draw stays silent. In one file I will write out `System.Windows.Forms.Application.StartupPath` in full, because that file probably does not import the WinForms namespace.

Other files in this set also change the query builders. They add wildcard parameters and close the connection when a read fails. That work is separate from the sound issue, and I will keep my reasoning about the audio paths apart from it.

The test should pin down both fixes. It copies the default start sound to a file named so that it sorts after the default, selects that file in the settings form, and saves. It then reopens settings and asserts that the combo still shows that file and not the first item. While the form is open, it changes the current directory to the temp folder, invokes `uiButton_playTry_Click`, and asserts that the player's `SoundLocation` starts with the program folder. In a `finally` it restores the working directory, and it deletes the copied file at the end.